When a locked tool opens the unlock popup in the test scene, its buttons (Close, Store, and the not-enough-coins close) should take taps. Right now the full-screen blocker ends up at the same draw depth as everything else in the popup, so it is not reliably underneath them. The kitchen tests that tap through the popup need this.

The popup setup gives the PopupBlocker sprite depth 80 right after it is made. The last loop then raises every UIWidget under the popup to Math.Max(depth, 81), and the blocker is one of those widgets. So the 80 is overwritten, the blocker ends at 81 like the image, labels and buttons, and nothing orders it below them. A 2048×1536 sprite at the same depth can draw over the Close button or catch its tap first, depending on how NGUI breaks the tie.

I'll keep a reference to the blocker sprite. In the loop I'll set every widget to a flat 81 rather than taking the max, so the popup's children sit at one known depth. Then, after the loop, I'll put the blocker back to 80 so the loop cannot undo it. Moving the blocker's assignment to after the loop is the real fix. The flat 81 only trades any higher depths a child may have had for a single known layer, which this popup probably doesn't rely on. The kitchen test can now use "tap CloseButton" to dismiss the popup, so a test should check that this tap reaches the button and the flow continues.